The real-time lip-sync analysis code is hard to read and partly inconsistent. The spectrum buffer and its loops use a fixed size of 256. The analyser should instead follow the configured sample count, so changing that setting doesn't leave the spectrum step working at the wrong resolution or out of step with the rest of the analysis.

The same code also has a misspelled field for the previous phoneme, meaningless temporaries in the simple phoneme detector, redundant casts and a throwaway local. These should be cleaned up so the detection logic can be followed and maintained. Detection results must stay the same.

The spectrum step in SpeecherRT allocates a float array of 256 entries and passes it to audio.GetSpectrumData with a Blackman window. It then runs two loops bounded by the literal 256: one finds the peak level, one normalises to a 0–100 scale, and the smoothed result feeds the peak and phoneme matching. The class already works with a Samples value. Hard-coding 256 means the spectrum resolution silently ignores that setting. If Samples is ever set to something other than 256, this step and whatever else depends on Samples disagree about the spectrum length.

I'll size the array from Samples and bound both loops by it, so allocation and iteration can't drift apart. The alternative of keeping 256 and adding a second named constant would just restate the duplication. I still need to check where Samples is declared and what values it can take. GetSpectrumData expects a power-of-two length in a limited range, so if Samples can be set by users, an invalid value now reaches that call. When Samples is 256, the array and loops come out exactly as before.

The rest is readability work, and none of it should change results. The field PrevPhoeneme is a misspelling. It is private, so I can rename it to PrevPhoneme everywhere in this class without touching other files. Its uses sit in the per-frame block: the comparison against the first phoneme result before GetPhonemesBigger, the 6-to-7 substitution, the duplicate suppression that sets the result to -1, and the final assignment from PrevPhRepl.

In the simple phoneme detector, tesmp1 through tesmp4 hold the levels of the first four peaks read from spec. They become firstLevel, secondLevel, thirdLevel and fourthLevel, which matches the existing first, second and fourth position variables and makes the long conditions readable. The line setting temp to 0 right before temp is set to the absolute difference does nothing, so it can go. The conditions themselves stay exactly as they are, including the integer arithmetic for testin and its rounding to tens. This pass is only about naming.

A few small leftovers go at the same time. In Start, the double cast through object on GetComponent("Speecher") is unnecessary, and a direct cast to Speecher reads the same. Passing spectrum to Smooth doesn't need an explicit cast to Array. The _MaxPeaks local exists only to be copied into RequestPeaks, so I'll assign the result of Get_Firsts_MaxPeaks(15) to RequestPeaks directly. I should confirm that Smooth and the Array type still accept a float array without the explicit cast. That depends on how the project defines them, so the build will tell me.

For testing, the key property is that with Samples at 256, a fixed audio clip gives the same phoneme sequence and the same emotion keys as before, frame for frame. A recorded clip compared against saved output before and after would pin that down. A second check should run with another valid Samples value and confirm there are no index errors in the spectrum loops or later in the smoothing and peak extraction, which receive the longer or shorter array. Any code elsewhere that assumes 256 spectrum bins would show up there and need the same treatment.